Nothing checks what the NPC shop shows when the store list arrives from the server after the player has already switched to the buy-back (回购) tab. In that case the tab should list the buy-back goods, not the NPC's normal goods. This needs a test so that a regression in this ordering is caught.

The shop tests already open an NPC shop and build store replies with helpers like PutNPCGoods. Every existing case I know of has the list arrive before any tab switch. The timing I want to cover is different: the player clicks 回购 first, and the single ID_MESSAGE_STORE reply with both normal goods and buy-back entries arrives afterwards. If the view only refreshes the tab that was active when the shop opened, the buy-back tab could stay empty or show the sale goods. I am adding only a test. No shop code changes, so the test has to fit what the shop does now. Whether it passes as-is, or exposes a bug to fix separately, still needs checking.

The test clicks 回购 and lets two frames pass. It then sends a reply for the current NPC ID with one normal item, 金疮药, and one buy-back record, 铁矿, with its own ID, icon, counts and price. It waits until BusinessManager.NPCGetBackList is non-null and gives the UI a few frames to redraw. It asserts that 铁矿 is visible and 金疮药 is not, so the test proves the active tab took the buy-back half of the message. It finishes with BagTests.CloseAll so later tests start clean.